The Tops and Flops window keeps interrupting users with a "too many data samples" Yes/No dialog whenever the selected time step would span a long period. In that window the prompt is unwanted. It should only pick a sensible time step on its own when none has been chosen yet, and otherwise respect the user's selection without asking. Its now-unused warning texts and sample limit should go as well. The other statistics view that uses the same check must keep its current behaviour: the same thresholds, the same dialog, and the same automatic guess for an unset index.

Both windows currently call StatisticsHelper.timeIndexNeedsReinit. That helper fetches the minimum and maximum timestamps for the current whereExpression, leaving both at tick 0 when there is no connection. It always answers true for NO_INDEX. For HOUR, DAY, WEEK (days / 7) and MONTH (days / 30), it shows the Yes/No warning only when the span strictly exceeds the limit passed in, and returns the user's answer. The Tops and Flops window needs only the NO_INDEX part. That window will fetch the timestamps itself and guess through makeAGoodGuessToInitTheTimeIndex, and its tooManyDataSamples messages and MAX_DATA_SAMPLES constant can be deleted.

After that, checkForSuitableTimeIndex here is probably the only caller, and I still need to confirm that no other caller exists. I could keep the helper and add a flag to suppress the dialog. But a static utility that takes two UI strings, shows a MessageBox and hands back out-parameters, all for a single caller, is harder to follow than the logic written in place. So I will move the body into checkForSuitableTimeIndex. It will call reinitTheTimeIndex directly on NO_INDEX or on a Yes answer, and use this class's own MAX_DATA_SAMPLES and Trans messages. The helper then goes away, and StatisticsHelper no longer needs its System.Data.SQLite import.

Behaviour here has to stay exactly the same. This method does not return early on a null connection. In that case the span is zero, so no dialog appears, and NO_INDEX still gets reinitialised from two zero timestamps. The comparisons stay strict, so a DAY span of exactly MAX_DATA_SAMPLES days does not prompt. YEAR never prompts. Answering No keeps the selected index and the large data set. The start-up default NO_INDEX still receives a concrete step through the else branch.

Tests should pin several cases. NO_INDEX must reinitialise without any dialog. DAY over 150 days must prompt with a limit of 100, as must WEEK over 701 days. The boundary values must not prompt. Yes must reinitialise and No must leave timeIndex untouched. A null connection must not throw. For the Tops and Flops window, a chosen index must never produce a dialog.